When a referee corrects a mark (score or penalty) while the golden score label is on screen, that label stays up even though the correction may have decided the bout or changed its state. The golden score display should follow the score the same way the winner banner already does.

Today, after a mark changes and the bout is not newly won, the code only reacts if LabBannièreWinner is visible. In that case it hides the banner, calls ShowVainqueur again if BoutFini() still holds, and calls FinDuTemps if the main chrono reads zero, there is no golden score and the bout is not over. LabGoldenScore is ignored on this path, so a correction made during or at the start of golden score leaves the label showing. That happens even when the bout is now decided, and even when the time has actually run out in regulation.

I am widening the condition to either label being visible and hiding both together. Whichever state applies is then rebuilt by ShowVainqueur or FinDuTemps. I still need to check whether FinDuTemps is what shows LabGoldenScore again. If it is, the GoldenScore flag check could stop the label from coming back during a real golden score, and the logic may need adjusting. A test should correct a mark while the golden score label shows and confirm it reappears or is replaced by the winner banner, whichever fits.